In the generic method that builds navigation points from navigation providers, the local variables have vague names, `source` and `list`, so it takes effort to see what each one holds. Rename them to describe their contents so the method is easier to read and maintain. Behaviour must not change.

Right now CreateNavigationPoints first asks myFeaturePartsContainer for every TNavigationProvider whose IsApplicable(target) returns true and materializes them into `source`. It then runs FilterOverriddenComponents on that and takes the result as `list`. The loop walks `list`, calling CreateNavigationPoints(target) on each provider and keeping any non-null result. The names hide the difference between the two stages, one before the override filter and one after. So I'll rename them applicableProviders and providers, which matches how they are used.

This is only a rename of locals inside one method. The calls, the filtering order, the null check and the return all stay as they are, and nothing outside the method refers to these names. That means no other code has to change. It also means there is no new behaviour for a test to pin down. Existing navigation tests, if there are any, should pass as before.